The bar graph control's partial pieces keep their own dispatcher, reload flag, series list and exponential converter next to the ones another piece declares. State set in one piece is not seen in the others. All pieces should share one set of state.

Right now this piece of GBarGraph declares chartDispatcher, isReloading, seriesList and exponentialConverter as its own private fields. The other piece holds the real state as dispatcher, reloadPending, dataSeries and _toSecExp. So code that goes through these names works on separate copies, and a reload flag or series list set in one place never reaches the reload loop. Renaming every use across the pieces would touch a lot of code. Instead I turn these declarations off under #if false, as the cancellation fields already are. A new partial piece then binds each name through a ref-returning property, so reads and assignments both land on the shared field. An oddly named member, l8mzHQUrig, whose meaning is unclear, also gets bound to _toSecExp. The new piece also forwards UpdatePointCategory and _validateChanges to SetSeriesPoint and ReloadChartGuarded, and adds an IsNull check for a missing dispatcher.

I still need to check that no initializer or constructor relied on the fields I am disabling. A test should assign through seriesList and isReloading and then observe the same values through dataSeries and reloadPending. It should also confirm that a null dispatcher is reported as null.